In the De-Esser editor, the width slider and text box stay in whatever enabled state they had when the editor opened. Switching to the band type (type 1) does not enable them, so the user cannot set a width until the editor is reopened. The width controls should follow the type live.

Today the editor's TypeChanged handler returns early on every notification kind except eSvChangeType.Initialize. The constructor's Initialize call therefore sets the width controls once. After that, a real change to the type state variable arrives as ValueChanged and is dropped. That is why the width controls stay disabled after the type moves from 0 to 1. The smallest fix is to let ValueChanged through the guard as well. The rest of the handler already does the right thing: only type 1 enables width, and a missing width state variable is handled. I keep the rest of the filter as it is, so other change kinds still return early.

The test should open the De-Esser in the tablet form and check that WidthSlider starts disabled for type 0. It then sets state variable 3, probably the type, to 1 and checks that both WidthSlider and WidthTextBox become enabled.